In the cockpit stream send loop, a local counter named `lastSent` actually counts how many frames have been sent. It only decides when to push a metrics snapshot. The name reads like a timestamp or frame id and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The loop starts a producer task and a flow-control reader, then sends frames until the token is cancelled. After each `SendBinary` of a built frame it increments `lastSent`, and whenever that value is a multiple of 30 it sends `metrics.Snapshot()` as JSON. The variable is never compared with a frame index or a time. It is only a running tally of frames sent since the loop began. The name `lastSent` suggests it holds the identity or time of the most recent frame, and someone could easily misuse it that way later. Renaming it to `sentCount` makes the modulo check read naturally.

This is a pure rename. The starting value, the increment point after a successful send, and the every-30-frames condition stay the same. Skipped iterations that `continue` still leave the count untouched. Other changed files probably need their own check. A test, if one is wanted, should pin down that a metrics JSON message follows every 30th binary frame.